When the route units grid is filtered by several start dates, it returns routes that start at none of the chosen times. Each part of the start (minute, hour, day, month, year) is checked against all the chosen entries separately. A route at 10:30 on 1 June matches a filter of 08:00 on 1 June and 10:30 on 2 June. Only routes whose start equals one of the chosen entries, to the minute, should come back.

Right now the filter converts `filter.DatesStart` into `DateTime`s and splits them into five separate lists: minutes, hours, days, months and years. It then keeps any route whose `DtStart` part is found in the matching list. The parts are matched one at a time, so a route can take its day from one chosen entry and its time from another. The code comment even records this, and that mixing is the bug. I still want seconds ignored, because the entries only carry minutes. I also want each route compared against whole entries.

Comparing `DtStart` directly to the `DateTime`s would bring seconds back in. It would also depend on how the query provider turns `DateTime` into SQL. Truncating `DtStart` in the query is probably hard to express for the provider. So I pack year, month, day, hour and minute into one number, shaped like yyyyMMddHHmm. I build it the same way on both sides and call `Contains` once. The year is multiplied as a `long` (100L), so the twelve-digit value does not overflow `int`. I should check that the provider translates this arithmetic over the `DtStart.Value` parts. A test should seed routes at 08:00 on 1 June, 10:30 on 2 June and 10:30 on 1 June, filter on the first two, and expect exactly those two back.